Radar series and 2D area series read from chart JSON should come out without a marker, but markers still survive. The code clears a marker on the series format, yet the marker is actually held elsewhere on the series. Markers should be reliably stripped for these series types.

Right now, after ChartJsonReader.ReadAreaSeriesFromPairs builds a radar series, and after ReadPictureSeriesFromPairs builds a 2D area series, the code checks ser.Format.Marker and nulls it. On these node types the marker is not carried on Format.Marker, though. It sits in the series' Layout property, which is the c:marker slot. Clearing Format.Marker leaves the real marker in place, so it probably still gets written out. The fix is to null Layout whenever it is non-null. That also drops the Format null-guard, because I no longer touch Format at all. The name Layout is unclear for a marker slot, but it is what the model uses.

Both call sites need the same fix. The 3D area builder keeps its markers, as its comment says, so I leave it alone. A test should read a radar series and a 2D area series whose JSON carries a marker and assert that Layout is null afterward. It should also assert that the same marker input to the 3D area path is kept.